The protocol link classes, starting with TcpIpConnection, don't follow the project's coding style. Their using directives sit inside the namespace block, and their fields and helper methods rely on C#'s implicit private access. I'd like these files to match the style used elsewhere so they read consistently and stop tripping style analysis. Behaviour must stay exactly the same.

TcpIpConnection declares its usings (System, System.Collections.Generic, System.Net.Sockets, System.Threading, Solrovia.Peripheral.Common) inside the Solrovia.Peripheral.Protocol namespace. Its fields host, port, closing, sync, client and linkThread have no access modifier, and neither do the helpers linkThreadMethod and setState. They are all private by default, so making that explicit changes nothing at runtime. Moving the usings to the top of the file also changes nothing, because these namespaces don't collide with anything under Solrovia.Peripheral.Protocol. I'll leave the lowerCamelCase method names alone. Renaming linkThreadMethod or setState would reach into the thread start and every call site, which goes beyond a pure style pass.

The shared link base file in the same namespace has the same inside-namespace usings, so I'll fix it the same way, and the other protocol files probably need a look too. Nothing here should change what the link does. The reconnect loop on closing.WaitOne(ReconnectInterval), the locking on sync and the ConnectionStateChanged raise in setState all stay as they are. No new test pins down a pure style change. The check is that the solution still builds and the existing connection tests keep passing. Any test file I touch has to keep compiling once an unused using is dropped.